In the toolbox client, several user-facing features either cannot be used or are not covered by the host job tests. These are the system settings dialog (exit behaviour, backup reminder interval, auto-login, picture options), changing the password, the skin choice surviving a restart, and server messages (arriving, being shown, read and deleted). Users expect their settings and skin to stick after they log in again. They also expect a wrong old password to be refused with a clear message. Messages from the server should show up, move to history once read, and go away when deleted.

The host job tests currently start a local server in the constructor, then create the database and log in. From there they exercise services such as shop checking through `ObjectGetter`. They assume the container already knows the presenters. If a test in this class runs first, nothing may have registered `IProgramPresenter` yet. So the constructor should check `ObjectGetter.Container.IsRegistered<IProgramPresenter>()` and call `HostTests.FreshInstall()` before logging in. That needs Autofac's `IsRegistered` extension to be in scope. I am doing this instead of forcing a fresh install every time because a reinstall on every test would be slow, and probably would also wipe state that other fixtures rely on.

The features come with views: a settings dialog with system and picture pages, a message list, and a new-message reminder. On the startup side, after `ToolServer` is initialised the program should apply the user's saved skin. It reads "Skin" from the Basic section of AppConfig, defaulting to "iMaginary", and passes it to `ISkinPresenter.OnChangeSkin`. The tests should cover presenter and service behaviour, not WinForms.

For settings, I read `GetSetViewEntity`, flip `KeepHighQuality`, and set the backup `Interval` to 7. Then I save through `ISetPresenter.OnSave` and read the settings back from the service. Flipping the value rather than setting a fixed one means the test proves a write happened whatever state earlier runs left behind. The interval value of 7 is arbitrary, but it is not a value a default would produce by accident.

For the skin, I change to "Coffee" and check that the user config now holds it. Then I change back to "iMaginary", so later tests and the next startup see the default. Restoring is done inline, not in a teardown, which keeps it simple but leaves "Coffee" in place if the assertion fails. That is acceptable for a test database. The password test has the same concern. The wrong old password must fail with "旧密码不正确". The right one ("demo123", which `CreateDbAndLogin` presumably sets up) must succeed. Then I change it back immediately so that logins in other tests still work.

The message test is the delicate one. `IMsgGetService` polls the server on a background thread and raises `HaveGetMsg`. I start it and wait up to 100 rounds of 200 ms for the event, then stop it, so the timer does not outlive the test. Afterwards I look for message id 1 in the latest and history lists together, which assumes the test server serves a message with that id. Reading it through `IMsgPresenter.OnReadMsg` has to move it into history. Deleting it through `OnDelMsg` has to remove it from both lists. If polling never fires, `First` throws, and that is a clear enough failure.

These tests need `System.Threading`, `System.Collections.Generic`, and the DbEntity namespace for `Sys_msg`. The password presenter lives under the Business `IPresenter` namespace, so I use its full name to avoid an ambiguity. Still to check: that the views are registered in the container for the presenters to resolve, and that `OnSave` on the settings presenter works even when no view has been shown.